The method that merges queued DWH rows with rows already stored in a table's file uses vague local names, temp for the merged object and content2 for the serialized JSON. Readers have to trace the code to learn what each one holds. Rename them so the names say what they hold. Behaviour, output and file format must stay exactly the same.

The method builds a DataTypesDwh named temp that takes the table name and schema from the queued model. It adds each queued event's values, built through GetByKey over the wrapper's keys, then adds every row list read from the file. It passes the accumulated RowsDataList to RemoveDuplicates, wraps the result in a new DataTypesDwh called result, serializes that into content2, and writes it under Locker after seeking the stream to the start. The names temp and content2 say nothing. temp is really the combined set of queued and file rows before de-duplication. content2 only echoes the earlier content variable that holds the file data, which invites confusing the two. I'll rename them to combined and serialized.

This is a pure rename. I won't touch the order of additions, which the existing comment notes matters to RemoveDuplicates. I won't touch the locking or stream handling either. I considered dropping the intermediate object and calling RemoveDuplicates on a plain list, but that goes beyond renaming, so I'm leaving the structure as it is. Both variables are locals and used only inside this method, so nothing else needs to change. Any existing test that compares the written JSON for a table with queued and file rows should still pass unchanged.